The batch locale import run through the tool mode should be tested end to end, by starting the example program with the tool flags the way a player would. That test needs the same sample workbook the localisation tests build. Today that helper is private to their class, so the example tests cannot use it.

The localisation test class has a static WriteXml helper. It writes an Excel 2003 XML workbook with one sheet named "Main" and fills it with ID/value rows from the pairs it is given. It has no access modifier, so it is private, and only that class can call it. Right now the bootstrapper tests copy the same workbook markup by hand to feed LocaleImporter.BatchImport through RunTools. I want to move that coverage into the example tests, which launch Example.exe under mono in a temp folder. That way the tool-mode path is checked with the real process exit code and its real printout.

I would rather not copy the XML a second time. The simplest fix is to make WriteXml internal, because the test classes appear to share one assembly and namespace. A shared helper class would be more churn than this needs. The new example test should check three things: the "Tool mode:" line is printed, out/en.locale gets written, and no UIView output appears. The inline copy in the bootstrapper test then goes away.